The PdfOfficeConvert conversion code is hard to read. Too many locals carry meaningless numbered or throwaway names: workbook2, memoryStream1/memoryStream2, stream3, doc2/doc3, document1, tmpms, tt, s1/s2, plus a capitalised local Height and stray double semicolons. I want these cleaned up so each name says what it holds. The conversion behaviour must stay exactly as it is, so the code is easier to maintain and review.

In the worksheet loop, each sheet is copied into a second Workbook. That workbook is cleared first, so the copied sheet is its only sheet. It is saved to a MemoryStream as PDF with SheetFitToPage on. The bytes are then copied into a new MemoryStream positioned at zero, and that stream is added to streams. The names workbook2, memoryStream1 and memoryStream2 say nothing. I'll rename them sheetWorkbook and memoryStream. The copy stream is only used once, so I'll build it inline in the streams.Add call instead of holding it in a local. Every call stays the same, and so does the order: save, then ToArray, then Add, then progress logging. The existing comments about clearing the sheets and about stream position still fit.

The same pattern appears elsewhere, so I'll apply the same cleanup in the other converters for consistency. That covers the tt locals, tmpms, stream3, doc2/doc3, document1, Height, and the ;; typos. s1/s2 can become direct boolean assignments to m_bToPic and m_bFixPage. The only catch there is to still compare against fifoList before RemoveRange runs. The first stream is still never disposed here, and I'm not changing that. A test should confirm that the output PDFs stay the same, with one page per sheet and the same count.